The headless host builds each view's UI from its component fields and handler methods, but several screens do not behave like the real scenes. Noel gift, daily task and versus handlers land on extra buttons instead of on the OK/Claim, x2/refresh and P1/P2 done buttons the game code uses. The settings labels are not inside their toggle buttons, so recolouring the parent's Image fails. Tutorial steps have no visible caption, and Spine skeleton parts have no data asset. The meta-game tests need these screens to match the scenes so they can click buttons by name and read screen text.

Right now the builder gives every handler its own button. HandlerButton names it after the method, plus the argument in parentheses if there is one. It returns early if a child with that name exists, and otherwise creates it through Part. For most views that is fine. But NoelGiftDialog, DailyTaskPanel and VersusView have handlers that the scene wires onto a Button field of the same component: OnOK on OKButton, OnClaim on ClaimButton, DoubleReward on BTN_DAILY_TASK_X2, RefreshTask on BTN_DAILY_TASK_REFRESH, and the P1/P2 choose-done handlers on P1DoneBtn and P2DoneBtn. The game code hides or shows those fields, so a separate handler button would stay on screen when it should vanish. A test that clicks "BTN_DAILY_TASK_X2" and then expects it gone would fail.

I want a small table keyed by "Type.Method" that names the field. When HandlerButton finds an entry, it finds that child under the parent and adds the persistent listener to its Button instead of creating one. That relies on the field parts already existing when handlers are wired. I believe fields are built before the handler loop, but I should confirm it, because Find returning null would throw. The key ignores the argument. All mapped handlers are probably argument-less, but I should check that.

SettingView's code colours the parent Image of LBL_SOUND, LBL_MUSIC and LBL_VIBRATE. So each label must sit inside the button of OnSoundChange, OnMusicChange and OnVibrateChange. I'll use a second table mapping the label path to the handler name. After all handler buttons exist, I reparent each label under its button with SetParent(…, false), and only when the handler button is found. That has to happen at the end of Add, after HandlerButton has run. Reparenting inside Part would be too early.

Tutorial steps are a part array whose art carries a caption. For keys in a Captioned set, I set each element's "Text" child to the element's own name, such as tutorialStep0, so the screen dump shows which step is up. This assumes the part has a Text child named "Text". If it doesn't, Find returns null and it throws, which is acceptable because the list is explicit. Finally, when Part adds a Spine SkeletonGraphic, I load the "Spine/Fighter" SkeletonDataAsset from Resources so code that reads the skeleton does not hit a null asset. That resource needs registering elsewhere, probably alongside the battle prefabs.

Tests should pin down several things. Clicking ClaimButton on the daily reward dialog pays the day's reward. BTN_DAILY_TASK_X2 doubles the first task's reward and then disappears. The settings toggles change colour without exceptions. The tutorial screen shows the step names. Tables keyed by type name are hand-kept, but they match the scene's own wiring. The alternative is guessing from method names, and that would misfire on views with ordinary handler buttons.